In the loyalty code of the EPOS engine, the two places that check CheckNormalTransaction's return code compare it against an enum that no longer matches how the return code is defined. Part of a wider cleanup of references in the cEposEngine partial class. The checks should compile and behave as before.

Both loyalty entry points do the same thing first. One looks up a customer line, with or without a swipe number. The other checks for a loyalty card. Each calls CheckNormalTransaction(objTrans, True) and goes on only when keyRet.iRetCode equals ApiEnums.eRetCodes.GOOD_RETURN. That constant is probably the wrong enum for iRetCode in this build. Other partial files of cEposEngine are being moved to fully qualified or correct types at the same time: EposDatabase.cUtilities, cTracking.cStoreTrackResult.eStoreTrackStatus, and the voucher-system enum. So I will compare against eNumRetCode.ResultOK, which is probably the value CheckNormalTransaction actually returns on success.

The logic of both methods stays the same. Only the success constant changes. I should confirm that eNumRetCode.ResultOK has the same meaning as the old GOOD_RETURN. A different numeric value is fine as long as ResultOK is the success value CheckNormalTransaction sets. I also need to search for any other GOOD_RETURN comparisons on KEYRETURN_STRUCT that should change the same way. A test should check two cases. With a normal open transaction, both paths go past the check. With an invalid transaction, both paths stop.